The Vmomi.Core PropertyCollector traversal spec binding has no way to set the optional "skip" flag. Clients cannot say that the object reached by a traversal should be skipped rather than collected. This forces extra results or workarounds. It should be settable like the other traversal fields.

This class in the PropertyCollector bindings already exposes Type, Path and SelectSet. Each one is a protected field behind a public property tagged with FilteredAsAttribute, which carries the wire name. There is no counterpart for the wire field "skip", so a client can never send it. I'll add a nullable bool backing field and a Skip property, tagged FilteredAsAttribute("skip") and OptionalAttribute. Using bool? rather than bool means that leaving the value unset sends nothing, and the server default applies. A plain bool would always serialize false.

The metatype mirror needs a matching Skip PropertyPath typed bool?, so property-path filtering can refer to it. The other generated bindings being updated alongside probably need no link to this. A test should check three things. First, Skip round-trips through serialization as "skip". Second, it is left out when null. Third, the metatype path resolves to the name "skip".